When the Slog looks for a Mudokon to target, it hand-builds a nearest-first ordering of on-screen MudokonSlaves, with its own workaround for equal distances. It should use the project's shared nearest-first ordering instead, so targeting keeps picking the closest suitable Mudokon and stays consistent with other code.

Right now the Slog takes the MudokonSlave transforms on screen and builds a SortedList keyed by Vector3.Distance to itself. Because SortedList.Add throws on a duplicate key, it nudges an equal distance up by 0.00001f until the key is free. The loop then walks that list in ascending order and stops at the first target that passes TargetIsSuitable. This copies what TransformUtilities.SortBySqrMagnitude already does, and it takes a square root for every Mudokon.

I'll swap in SortBySqrMagnitude(transform, listForMudokons). Squared distance rises with distance for non-negative values, so the nearest-first order stays the same. I still need to confirm how the helper handles tied keys so two Mudokons at the same spot don't throw. I also need to check that nothing in the loop reads sKeyValuePair.Key as a real distance, since it becomes squared. A test should pin down that the closest suitable Mudokon is picked and that equal distances don't break it.